The enumeration in Ralbenex.GALRONEX.Modele.Enumerations stops at CopieAuthentiqueDematerialisee (14). It has no values for the signed deed kinds ERS, ERiS and DR. ERS and ERiS are signed remotely and DR is signed locally. Without these values, such deeds cannot be expressed in the model or carried through serialization.

Today the enumeration ends at CopieAuthentiqueDematerialisee = 14. Every member carries EnumMemberAttribute, so the values go through data-contract serialization by name. The signing logic, which I expect lives in Common.Extensions.TypeProjetExtensions, needs to tell ERS, ERiS and DR apart. There is no member for them, so they cannot be represented. I'll add them as ERS = 15, ERiS = 16 and DR = 17. Appending with explicit numbers keeps the existing values stable for anything persisted or sent numerically. I also need the trailing comma after 14. Each new member gets EnumMemberAttribute, following the existing pattern, and a short comment saying which kinds are signed remotely and which locally.

I still need to look at the switch statements and mappings over this enum, including the extension methods, so the new members are handled. A client on an older model may receive unknown values. A tolerant converter exists for that case, but it still needs a check. A test should confirm the numeric values 15 to 17 and that the names round-trip through serialization.